Recording a T2 command can race with the code that looks up and removes a pending command by function ID. The lookup and removal hold a lock, but the append does not. Concurrent callers can corrupt the pending-command list, or lose or mis-match replies. Appends and lookups should be serialized consistently.

Right now AddCMDInfo checks whether lstT2CMD is null, creates the list if it is, and then adds the new WinT2MessageModel. None of this takes a lock. The method that finds and removes a command by FunctionID does take lockObj, and its comment says plainly that the append is not covered. A List<T> is not safe for writes running alongside reads. An Add that overlaps the FirstOrDefault/remove step can corrupt the list or throw, and two first-time callers could each create a new list, so one append is lost.

I'll put the null check, the creation and the Add together inside lock(lockObj), so lazy creation and appending happen as one step under the same lock as the lookup. WinT2MessageViewModel.AddModel stays outside the lock, because it is UI-side work and need not hold the list lock. The comment in the lookup method needs to change so it says the same lock now covers the append. The unlocked lstT2CMD != null check before the lookup can stay, since it only reads the reference. A test should run concurrent adds and lookups and check that no exception occurs and every entry is found.